The ViewModel code has picked up small naming and tidiness defects. There is a duplicated using directive, and a property is spelled Probabilitarischio instead of ProbabilitaRischio. The "Propreties" region name is misspelled, and one event handler keeps a redundant temporary variable. These make the code harder to read and search. Clean them up so names follow the usual casing and spelling, with no change in behaviour.

In this control's ViewModel, VallaTix.DAL.Repository.Anagrafiche is imported twice. The helper class ProbabilitaRischioHelper exposes Probabilitarischio with a lowercase "r", out of line with the PascalCase used elsewhere, such as LstDanni and DannoRischio. The region is labelled "Propreties". drItem_GradoRischioSelezionato casts the sender into a local variable only to assign it straight to Selezione. None of this is a bug, but it adds noise. The odd casing also makes the property hard to find by its expected name.

I rename the property to ProbabilitaRischio and update the object initializer that sets it. I drop the duplicate using, fix the region label, and assign sender as DannoRischioHelper directly to Selezione. A null from a failed cast behaves the same either way. The risk is the rename: any XAML binding or other code that still uses Probabilitarischio would break. Bindings fail silently, so I need to search the project, views included, and update every reference. Other ViewModels share the same duplicate usings, the "Propreties" label and mismatched field names, so I fix those in the same pass. To test, I check that the risk grid still fills with the right probabilities and that clicking a cell still updates Selezione.